The measurements overview test checks that the first template shows its temperature and pulse values and that the EMV score can be edited and saved. Nothing covers editing the pulse. I want the test to prove that tapping the pulse opens an edit, that a changed pulse is saved, and that the new value shows in its column and when the edit is opened again.

Right now the test waits for the overview to show 37,2 and confirms the 12-12-2026 08:00 block lists Temperatuur [6] 37,2 and Pols [7] 72. It then goes straight to More, picks Neurologische controle and works on the EMV score. The pulse is only ever read, never edited, so a broken pulse edit or save would pass unnoticed. I'll extend the same scenario, and its doc comment, rather than write a new test, because the overview state it builds is exactly what the pulse edit needs. The order matters: the EMV part later takes the More button's index from `screen`, so the pulse round trip has to finish and return to the overview first.

The edit's field index isn't something I want to hard-code, so I'll tap "72", wait for `entry: "72"`, and pull the bracketed index out with a regex, as the test already does for More. Then I type 83, save, and wait for "83 (button)". The reassigned `screen` should show the same block with Pols [7] 83 and Temperatuur unchanged. I reopen "83", check the entry holds "83", and go back, waiting on the button so the EMV steps start from the overview. Keeping `screen` set to the post-save overview probably leaves the More index valid, but I need to confirm that.